The home menus offer no way to get a new ship or to reach the settings. Players earn diamonds but cannot spend them on ships. They also cannot change sound, music or sensitivity before a game.

Wanted:
- **Ships.** Home should open a list of ships showing each one's price. Buying a ship takes its diamonds. If the player cannot afford it, they are asked for more diamonds and nothing else changes. An owned ship can be put in use, and Start then flies it.
- **Settings.** The leaderboard should open settings that show the current sound state, switch sound and music, set sensitivity, and go back.

Both flows need tests.

Today the home tests cover the notice badges and the 25-letter name field. Nothing exercises a ship purchase or a settings screen from the menus. The pieces these flows need already exist elsewhere, probably. Player data holds diamonds and pcInfos. Game information holds pcDetails with a name, description, bonus and price. A PauseController already toggles sound, music and sensitivity in play. What is missing is a menu surface that ties them together.

For ships, I want a panel pushed from Home that fits the existing PanelController navigation, so that Back can simply pop it. On appearing, it fills one row per entry in pcDetails. The price cell reads "In Use" for the current ship, "Owned" for other ships the player has, and the price string otherwise. The Buy and Use buttons show or hide to match. Buying parses the price and takes diamonds only when the player has at least that many. Otherwise it hands off to the existing prompt for more diamonds and leaves the player's data alone. After a purchase the home money display has to refresh, or the crystal count would go stale. Using a ship equips it and redraws the rows, so the previously used ship falls back to "Owned".

For settings, I could write a second set of sound and music handlers. I would rather put a small panel controller beside the existing PauseController and let PauseController's own handlers drive the buttons and slider. The new panel then refreshes the sound, music and toggle faces and logs the screen when it appears, and pops on Back. That refresh is what makes the panel show the sound "as it was left" instead of a default face.

Edge cases matter here. A ship whose price exceeds the balance must change neither diamonds nor pcInfos. A ship priced exactly at the balance should be affordable. Home and the leaderboard probably still need their buttons and their references to the new panels wired up.

The tests should pin these behaviours:
- **Too dear.** With 50 diamonds, the fourth ship shows "60"; trying to buy it raises the "Not Enough Diamond" alert; diamonds stay at 50 and there is a single owned ship.
- **Bought.** Buying the second ship leaves 10 diamonds, and the home crystal text reads "10". The row reads "Owned", then "In Use" after Use, while the first row turns "Owned".
- **Navigation and flight.** Back returns to an active Home, and Start ends up with a PcPlayer01Controller.
- **Settings.** With sound disabled beforehand, the sound button's off face is showing. After the handlers run, sound is on, music is off with its off face active, and sensitivity is 3. Back leaves the leaderboard active and the settings hidden.